In the scripted host, tapping a cell on a screen that has a CellCommand sometimes runs the wrong command or fails, because the command can be read from the wrong object. The "wifi" command should also take SSIDs exactly as typed after the command word. Both matter because scripted runs must act the way the real views do.

For a cell tap, the present code picks a PropertyInfo: the view model's CellCommand if it has one, otherwise the cell's ItemCommand. It then decides which object to read from by checking whether the cell is an instance of the property's DeclaringType. That check is the fault. If CellCommand is declared on a base type that the cell also derives from, probably a shared view-model base, the value is read from the cell rather than the screen. The tap then goes to the wrong command, or to a null one. I want to remove the guess. When the screen has a CellCommand I read it from viewModel, and otherwise I read ItemCommand from the cell. A null command still does nothing, because the null-conditional Execute stays.

For "wifi", the SSIDs come from words, skipping the first token and splitting each remaining token on spaces. How words is built still needs a look. It may not hold the text exactly as typed. Splitting the raw line on spaces and skipping the command word keeps each SSID as entered. A test should cover two cases. First, a screen whose CellCommand is declared on a base it shares with its cells must run the screen's command. Second, "wifi" followed by mixed-case SSIDs must yield those exact names.